The world planner and music maker tests each spell out the rename-through-popup click sequence inline. The menu tests already have their own private helper that does the same thing. Renaming from a list should be one shared test step, so all three suites do it the same way and a change to the popup only needs updating in one place.

In WorldPlannerTests, the world rename goes through one long Run call. It clicks Canvas/Worlds/List/CASTLE/Rename, types "lake" into Canvas/Popup/Window/Input, clicks Canvas/Popup/Window/First, and then opens LAKE. MusicMakerTests repeats the same pattern for Songs, renaming TUNE to melody. MenuTests keeps a private Rename(panel, item, newName) that does exactly this. It also first clicks the popup's First button if an alert is already open.

I'll move that helper into the GameTest base as protected and delete the private copy from MenuTests. Then in WorldPlannerTests I'll split the Run call: navigate to the Worlds panel, call Rename("Worlds", "CASTLE", "lake"), then click LAKE and wait. One edge case: the helper dismisses any open Popup first. At this point in the test no alert should be open, so it should make no difference here. The test still needs to show that LAKE loads with the platform block at (40, 20) and the name LAKE.